When the game is paused, every sound started afterwards also comes out muted, because the pause state is carried over to any new clip. Sounds triggered during the pause, such as menu or button feedback, should be heard; only the sounds already playing when the pause began should be silenced.

Right now SoundManager keeps a bPauseSound field. SetBoolPauseSound stores it and mutes or unmutes every AudioSource in sources. The play path then sets source.mute = bPauseSound before calling Play. So while paused, any clip started on any source, including a freshly created one, is muted. That fits the header comment ("while paused every source is muted"), but it silences feedback sounds played from the pause screen. The fix is to drop the stored flag entirely. A new Play sets mute to false, and SetBoolPauseSound only acts on the sources as they are at the moment of the call.

One edge case: reusing a source that was muted by the pause now unmutes it when a new clip is played on it. That is the intended behaviour. Unpausing still unmutes all sources. Playback while bPlaySound is false stays unchanged. I'll update the header comment. The callers of SetBoolPauseSound probably need a look for any reliance on the old behaviour. A test should pin two things: a sound started after pausing is not muted, and a sound that was already playing is muted at pause and unmuted at resume.